Across the library, many local variables and members have misspelled or cryptic names, such as newinded, lRet, srchr and cntDeputys. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this file the loop that rebuilds newNeededLists looks up the first entry whose title matches the list name. It stores that position in a local called newinded, then uses it to reset that entry's userVisibility to a fresh userVisibility with an empty groupAndUser list. The name is a typo for "new index" and reads like noise. I'm renaming it to newIndex. Because it is a local used in only these two spots, the rename stays inside the method. It does not touch the surrounding comments, which already describe the lookup correctly.

The FindIndex lookup itself stays as it is. That includes the case where the same title appears twice and the earlier entry is the one found, as the existing comment describes. It also includes a failed lookup, which returns -1, and indexing with -1 would throw. Other files get similar renames, such as lvels and JobgoupContainsGroup. Public ones need every caller updated, so I'll check those build cleanly. No new test is needed beyond confirming existing behaviour still compiles and passes.